In the old-questionnaire conversion prompt of the interview editor, the user's choice from the Yes/No/Cancel message box is stored in a local called `test`. The name reads like leftover debugging and hides what the value holds. It should say that it is the user's answer, so the branching logic is easier to follow and maintain. Behaviour must not change.

When an interview's SavedVersion.Major is below 3, the code shows a MessageBox with OldFormConvertionText and OldFormConvertionTitle and YesNoCancel buttons, then stores the result in `test`. On No it sets every page to free layout and builds InterviewTreeForm with false as the third argument. On Yes it builds the form with true. On Cancel it opens nothing. Any other result leaves form null as well. The only problem is the name: `test` suggests a throwaway check rather than the user's answer to the conversion question. I'll call it `answer`, which fits the Yes/No/Cancel comparisons that read it.

The variable is local to this block, so the rename only touches the declaration and the three comparisons against DialogResult.No, Yes and Cancel. Nothing outside the method can refer to it. I'll keep the existing comparison order and the constructor arguments exactly as they are, because this is purely a readability change. No new tests are needed. The existing behaviour for each dialog result should simply still hold after the rename, and a compile confirms that no reference to `test` is left.